The text dump of UI panels lists each panel's visible text and its buttons, but it says nothing about the skinned 3D models shown inside a panel. I want each model's materials listed too, with colour and texture, so appearance changes such as customisation can be checked from the text output.

Right now, for each panel the dump writes a header from the tag, or from the name when the panel is "Untagged". It then adds each non-empty Text whose name doesn't end in "Label", followed by each Button with a note when it isn't interactable. Skinned meshes inside the panel are skipped entirely, so a character preview that changes colour or texture leaves no trace. I'll add a pass over GetComponentsInChildren<SkinnedMeshRenderer>() placed between the texts and the buttons. It prints the renderer name and then a comma-joined list of every material's name, color and mainTexture name, leaving the texture out when it is null.

I'm using `materials` and not `sharedMaterials` because any per-instance tint lives on the instance copies. The catch is that reading `materials` makes instances, and in Unity those instance names probably get an "(Instance)" suffix. Material.color may also fail on shaders that have no _Color property, which still needs checking. The file needs a `using System.Linq` for Select, and I still need to confirm that directive is present. A test should put a skinned model in a panel and check the printed line against the model's expected materials, colours and textures.